The award history form (QuaTrinhKhenThuongForm) has a new layout, and the code behind it no longer matches. The toolbar buttons for filter, close, delete, edit and cancel do nothing when clicked. Picking a different unit does not reload the department tree. Selecting a department does not refresh the employee list. Edit mode still tries to lock and focus filter controls that are no longer on the form. The delete confirmation no longer names the selected employee. The form needs to work again on the new layout, so staff can browse employees and maintain their award records.

Today the event procedures in this file are plain methods with no Handles clauses: cboPhongBan_TextChanged, cboBoPhan_AfterSelect, and the ActionPanel1_Click* handlers for search, close, delete, edit and cancel. Nothing calls them, so clicking a button or changing a selection has no effect. GoFormState still refers to the old controls. It toggles pnlLoc and focuses txtTimKiem. The unit-change handler reverts cboPhongBan, and the delete prompt reads txtHoTen. On the new layout the unit picker is luDonVi, the department tree is tvBoPhan, the employee name appears in lblNV, and the buttons are btnFilter, btnClose, btnDelete, btnEdit, btnCancel, btnSave and btnAdd.

The fix is to wire each existing procedure to its new control with Handles, and to point the stale references at the new controls. I could use AddHandler in the load code instead, but this form class is declared Partial and its controls are probably declared WithEvents. Handles clauses keep each binding next to the code that runs, and they avoid the double firing that can happen if a handler is attached twice. I keep the old procedure names, such as cboPhongBan_TextChanged and ActionPanel1_ClickEdit, so callers and the diff stay small. The names no longer match the controls, but renaming them can come later.

In GoFormState, the thing to lock during edit is now the department tree, tvBoPhan, together with c1gDanhSach. In view mode I move focus to c1gDanhSach, because there is no search box left to focus. I leave luDonVi enabled during edits. Its TextChanged handler already guards with CanReload, shows the "save or cancel first" message, and puts back the previous value from luDonVi.Tag. Now that the handler actually fires, I need to check two things. First, Tag must be kept up to date with the last accepted unit. Second, assigning SelectedValue back may raise TextChanged again and show the message a second time, unless bCheckInputs_Change or CanReload stops it.

The delete prompt should name the employee. lblNV is filled with HO_TEN from the selected row in the award-loading code, so it replaces txtHoTen. The early exit when m_ID_DT is 0 stays as it is. Cancel undoes changes through dtKhenThuong. For that to work, the loading code has to assign the freshly loaded table to dtKhenThuong as well as bind it to c1gList. That loading code also has to switch to lblCount, lblNV, btnAdd, btnSave and btnDelete. Otherwise, cancel would roll back a stale table or nothing at all.

Beyond this file, I still need to look at the save and add handlers. I need to confirm that btnSave and btnAdd are wired somewhere, since SetButtonsVisible and EnableControls already use those names. I also need to confirm that frmSearch is ever assigned. If it is not, btnFilter will silently do nothing because of the IsNot Nothing guard.

A test should check the following. Each toolbar button triggers its action. Selecting a tree node reloads c1gDanhSach. In edit mode, FormState 31, tvBoPhan and c1gDanhSach are disabled and btnSave and btnCancel become visible. Cancel restores the rows and view mode, with focus on the employee grid. Delete with no employee selected shows the message and deletes nothing, and with an employee selected the prompt includes that employee's name. Changing the unit while edits are pending keeps the previous unit and shows the notice only once.